When the steel connections add-in starts, the host cannot find out which connection types fit a connection's members. It also gets no notice when a connection's type changes. Both should be wired up at startup next to the existing server registration, so that type suggestions and type changes go through the add-in.

The startup method already registers one external server. It creates the server, looks up its service in ExternalServiceRegistry as a SingleServerService, adds it, sets it active, and swallows any exception, since a badly registered server should not stop Revit from loading. Nothing in it tells the host about connection type changes, and no structural connections provider is registered. So the host has nobody to ask which connection types suit a set of members. I'll register a ConnectionTypeChangedServer the same way: null-check the service, AddServer, SetActiveServer, and an empty catch. Then I'll call StructuralConnectionsProviders.Register with a new StructuralConnectionsProvider before returning Succeeded. This needs a using for RvtSteelConnectionsDB, where these types probably live.

Edge cases: if the service is missing, the server is silently skipped. Provider registration is not wrapped, so a throw there would fail startup. The shutdown path probably needs a matching unregister, and that still needs a look. A test should confirm the server is the active one and the provider answers for a loaded model.